Test method names across the suites carry ad-hoc prefixes such as L1_, L2_, G13_ and M4_. These codes are duplicated (two G13 and two G5 entries across suites, and repeated M1/M3/M4/M5), and they say nothing the descriptive name doesn't. Tests should be named by the behaviour they describe alone.

The parts tests are named L1_PlayerMoveOnSphere..., L2_SpawnInCircle... and L3_DontDestoryObject.... The other suites do the same with G and M codes, and those codes no longer mean anything reliable. G13 appears in both the game-flow and level suites. G5 and several M numbers are shared by two methods. So the prefixes look like IDs, but they don't identify anything. The rest of each name already states the behaviour, so I am stripping the prefix and keeping the remainder as it is.

I'll leave the "Destory" misspelling in DontDestoryObjectKeepsItsObjectAcrossASceneLoad alone. It probably mirrors the component's name, and fixing it belongs to a separate change. Only method names change; test bodies don't. The renames shouldn't collide within any class, since the suffixes differ. The thing to check is that no filter, script or trait still selects tests by these prefixes. That probably needs a search across the project.